When a purchase order line is audited, the recalculated quantities (CN1, CN0) and amounts (TMONEY, MONEY) are never written back to WM_PURCHASEORDERDETAIL. The update looks for a line with an empty GUID, so it usually changes nothing. After audit the order line should carry the audited quantity and money, so later bills and reports see correct figures.

In this loop the UPDATE of WM_PURCHASEORDERDETAIL sets CN1, CN0, TMONEY and MONEY. Its WHERE GUID parameter is bound to guidTemp. That variable stays "" throughout the loop, so the statement only matches a line whose GUID is empty, which normally means no row. Audit keeps the line GUIDs as they are, so the row to update is the line that was sent in. In this method that is billGuid. I bind GUID to billGuid and leave the other parameters as they are. TMONEY is still rounded to 2 places from n1 * tempPrice.

I should check that billGuid in this scope really holds the detail line's GUID and not the master bill's GUID. If it holds the master's, the update matches nothing again. I'll also check where else guidTemp is used, since it might have a purpose elsewhere. A test should audit an order line and then read CN1, CN0, TMONEY and MONEY from WM_PURCHASEORDERDETAIL for that line's GUID. It should also confirm that other lines are not changed.